Clicking a custom button sometimes does nothing. This happens when the press comes before the control has reacted to the pointer entering it, or while it is switching its visual state. Every press-and-release on the button should raise its click, so that dialogs like OK/Cancel respond reliably and callers need no workarounds.

Right now the button control raises its click only from plMouseMove's MouseUp handler, plMouseMove_MouseUp. That panel only becomes the one under the pointer after plNormal's MouseMove fires and the panels swap. If the user presses before that MouseMove is handled, the press lands on plNormal. During the swap it can land on the button control itself. The release then goes to that same control, and no click is raised. A caller elsewhere works around this by also subscribing to the base Control.Click, since the control's own Click hides it. I'd rather fix the control itself and drop that double subscription.

I'll route MouseUp from plNormal and from the control itself to the same plMouseMove_MouseUp handler. That is simpler than forcing the panel swap on MouseDown. I still need to check that the handler doesn't assume plMouseMove is the sender or visible. I also need to check that one release can't fire twice; it probably can't, because mouse capture keeps MouseUp on the control that got the press. Tests should cover a press and release on each surface and check that Click fires exactly once each time.